The daily sales summary for a chosen date range is wrong in two ways. It pulls in rows from before the selected start date, starting from a day derived from a system setting rather than the date the user picked. Also, preparing the report permanently overwrites that setting for the rest of the application. And the total row leaves the tax-included and tax-exempt columns blank even though each day shows values there. The report should cover exactly the chosen start-to-end range without touching system settings, and the total row should sum every amount column the daily rows show.

Right now, before the hanbai query is built, the code assigns 1001 to MyApplication.SystemRec.kisgap. It then builds tmpday from the start date's year and month with kisgap % 100 as the day, and steps back a month if that lands after bgnday. Because kisgap is always forced to 1001, the day is always 1. The query therefore always starts on the first of bgnday's month. A user who picks the 15th still gets days 1 through 14 as rows, and those days are counted in the total. The assignment also changes a shared system record that other parts of the application probably read, and this happens as a side effect of running a report.

There are two possible fixes. One is to keep the cutoff logic and stop overwriting kisgap, so the window follows whatever kisgap really holds. That would still widen the range past what the user chose, and for large day values a fixed DateTime constructor could throw on short months. The report asks for a bgnday–endday range, so the simplest correct behaviour is to query from bgnday directly. That means dropping the kisgap write, tmpday and the month-back adjustment, and passing bgnday to the query string. The culture-dependent ToShortDateString formatting and the order by hizuke stay as they are. The grouping loop depends on that ordering. The count query reuses the same statement, so it follows the new range automatically.

The second problem sits in the grouping loop. When a day closes, its amounts are added into sumBunruiSyukeiRec. That covers skingak, shenpin, the discount and net total fields, and araeki. It skips suchize, shikaze, uuchize and uhikaze, so the total row (recdid 99) shows them blank. I'll add those four to the accumulation next to the others and update the comment. These fields probably share a numeric type with the ones already summed, but the record definition still needs a quick check.

Edge cases: when bgnday is the first of the month, the output should be unchanged. When the range contains no rows, the totals stay at their initial values. When bgnday equals endday, only that day appears. I should still look at whether anything else relies on kisgap being 1001 after this report runs. Nothing should, but a search for kisgap is worth doing.

A test should run the report for a mid-month start and check three things. No rows should be dated before bgnday. The total should equal the sum of the listed days. kisgap should keep the value it had before. It should also confirm that the total row's suchize, shikaze, uuchize and uhikaze equal the sums of the daily values.